When the rain toggle is switched off, the rain overlay hides and its rect resets, but the rain sound keeps playing. Turning rain off should silence it completely: the audio should stop and its volume should drop to zero, just like the visuals reset.

Today the rain-off path in ImgRainEffect restores rImgRain to InitialColor, resets its uvRect to a full 0,0,1,1 rect and disables the image. It never touches mAudioSource, so whatever volume the rain had reached keeps looping after the player disables rain. The fix belongs in that same reset: set mAudioSource.volume to 0 and call Stop(). Zeroing the volume matters as well as stopping, because turning rain back on should presumably start from silence rather than jump to the old level. I still need to check how the volume ramps when rain is re-enabled.

The existing test, RainSwitchedOffResetsToAFullSizeRect, becomes RainSwitchedOffResetsToAFullSizeRectAndStopsTheSound. It grabs the AudioSource next to the RawImage. After 3 seconds of frames it asserts that the sound is actually playing with volume above zero, so the later check cannot pass trivially. After the pref flips to 0 and one frame runs, it asserts that neither the image is enabled nor the audio is playing, and that the volume is exactly 0. The colour and uvRect checks stay the same.